The multiplayer portrait component throws null reference errors when the networked player it depends on doesn't exist yet or has already gone. This happens for the local, client or server player, for example during scene transitions or before a connection is made. It should quietly skip the update until that player is present, so the console stays clean.

The portrait is reloaded by name every frame. For the localPlayer owner, when there is no NetworkingMenu.instance, the code reads NetworkingPlayer.localPlayer.playerName directly. The clientPlayer and serverPlayer cases do the same with NetworkingPlayer.clientPlayer and NetworkingPlayer.serverPlayer. Any of these static references can be null while networking isn't set up or after a player disconnects. The result is a NullReferenceException every frame. The menu path already works because it reads the lobby field instead.

I'll check each static reference with Unity's implicit bool conversion, which also catches destroyed objects. If it's missing, I return early and leave the current sprite alone. I won't fall back to an empty or default name, because then GetMultiplayerPortrait would run on a name that means nothing and might swap the portrait for the wrong one. I'm leaving the otherPlayer branch unchanged, though its null handling probably deserves a separate look. A test should run the component with each owner type while the matching player is null and confirm there's no exception and the sprite stays as it was.